When the player walks straight from one light zone into an adjoining one, the light sometimes switches off, because leaving the first zone kills it even though the player is already inside the next. Leaving a zone should only turn the light off if the player is really in no zone, so moving between adjoining zones keeps it on.

On trigger exit, the handler sets InTrigger to false and clears Player_Controller.InLight_Trigger. Then, when TimerOff is 0, it checks that same flag before zeroing Light_Forward. Because the flag was cleared just before the check, the check always passes and the light goes off immediately. The comment already says another zone's stay is meant to set the flag again on its next step, but the check runs before that step can happen.

I'll keep the clear where it is and defer the check to a coroutine that waits two WaitForFixedUpdate yields. That gives any other zone's stay callback at least one physics step to set InLight_Trigger again, whatever order the exit and stay callbacks fire in. Re-ordering the two statements wouldn't help, since the other zone's stay only comes on a later step. The deferred check also tests this zone's own InTrigger, so it does nothing if the player re-entered this zone in the meantime. A test should move the player across the boundary of two touching zones and confirm Light_Forward stays nonzero, then leave both zones and confirm it drops to 0 after the steps pass. One open question is whether the coroutine still runs correctly if the object is disabled before it finishes.